When the network drops during a phone call, the app's behaviour is not pinned down. A failed end-of-call report is covered once, but not whether a second failure in the same session still shows the same message. A failed upload of the call recording is not covered. The interpreter's path, where fetching the request and accepting it both fail, is also uncovered. In each case the user or interpreter should see the usual "Errore del server." message. The app must not crash or leave stale state, such as a leftover service code, so that a flaky connection never silently loses a call.

The existing test for a failed end of call already makes `fine_chiamata_utente.php` fail. It then checks that the first dialog starts with "Errore del server.", that the error is archived under `IncomingCallReceiverService/FineChiamata`, and that the screen stays on `ServizioRichiestoPage`. It does not check whether a later call in the same session behaves the same way. So I extend it: I break the endpoint again, ring through RINGING, OFFHOOK and IDLE, and expect a second dialog with the same prefix and no loop errors. That covers a receiver that might only report the first failure, or might throw on the second.

Two more call-side cases are uncovered. The first is the recording upload. If `upload_registrazione.php` fails after a call the user requested with recording, the flow should still reach `FineChiamataPage`, show exactly one "Errore del server." dialog, and leave `Audio` null on the user's last service. The second is the interpreter path. With `get_richiesta_servizio.php` and `richiesta_utente.php` both broken, ringing should still open `RichiestaUtentePage` and show `ErroreDelServer` as a popup. Going OFFHOOK should then raise one dialog, and `codiceServizio` must stay empty so no half-accepted service lingers.

I am choosing to break single endpoints with `Guasta` rather than stopping the whole server. That way the probe and the other calls still answer, and only the request under test fails, which matches a network dropping one request. I wait on dialog counts with `Attendi` instead of asserting at once, because the receiver runs asynchronously. Every test ends with `Loop.Errors` empty, so an unhandled exception is not hidden behind a shown message. The same pattern is spreading to registration, login, recovery and polling tests elsewhere. The exact message texts probably come from a shared error-handling path, and that still needs a look.